When a table is removed through the sync code, the table to delete is found using only the first two elements of the path, even though the parent is found by the full path. For a parent nested deeper than two levels, the table is never found and silently stays. Removal should work at any depth.

Right now the code gets the parent entry with om.GetEntry on the full path. It then builds the path of the table to remove from only path[0], path[1] and Table. When the parent sits deeper than two levels, that second lookup points at the wrong place. It returns null, or if some other entry happens to match that short path, it could return the wrong one. Because a failed lookup is meant to do nothing and raise no error, the table just stays and nobody is told.

The fix is to copy the full path and add Table to the end of it. The table is then looked up directly under the parent that was just confirmed. This also stops path[1] from being read when the path has fewer than two elements. For paths that have exactly two elements, the result stays the same. I also need to update the comment above this code to describe the new lookup. A test should remove a table under a parent nested three or more levels deep and check that it is gone, and it should also check that a two-level removal still works.